Chat message content types are written as raw string literals in several places. The default "text/plain" is repeated in each message parsing path, and the same value plus "contact/quamefen" are repeated again where messages are encrypted. A typo in any copy would quietly break content-type matching between the senders and receivers of messages. The content-type values should be defined once and referenced everywhere, with no change in behaviour.

Each of the three constructors that parse a chat message from XML sets ContentType from the ContentType element when one is present. When it is absent, each falls back to the literal "text/plain". In one of them the element's value is first passed through Cryptographer.DecryptSymmetric with Rijndael. The encryption side passes "text/plain", or "contact/quamefen" for shared contacts, straight into EncryptChatMessage. Nothing ties these copies together, so the default on the parsing side and the value used on the encrypting side could drift apart.

I'll put these strings on a MessageContentType holder, with Text and ContactQuamefen as its members, and use them in both places. Replacing just the literal keeps the null checks and the decryption branch as they are, so an element that is present is still read or decrypted exactly as before. Text must stay exactly "text/plain" and ContactQuamefen exactly "contact/quamefen", or serialized and already-stored messages will stop matching. A test should build messages without a ContentType element through each parsing path and check that the result equals MessageContentType.Text. It should also pin the literal values of both constants. Any other places that compare ContentType against a raw string probably need a look and the same treatment.